The traffic report describes Windows' automatic proxy detection (WPAD) as a vague "discovery" probe attributed to proxy infrastructure, and the proxy script download is also filed under proxy infrastructure. Both should be reported as the ordinary local-network traffic they are, so users see concrete kinds of traffic.

Right now ProbeKind carries a Discovery member that exists only so NetworkStages can account for WPAD auto-detection, tagged with ProbeScope.ProxyInfrastructure. That is not a real kind of traffic like the other members (ICMP, TCP, DNS, HTTP). WPAD is a DNS lookup on the local network, so I account for it as ProbeKind.DnsQuery with ProbeScope.LocalNetwork and take its size from ProbeCatalog.ApproximateBytes(ProbeKind.DnsQuery). The PAC script fetch stays an HttpRequest but moves to LocalNetwork scope for consistency. Once nothing uses Discovery, I drop it from the enum rather than keep a dead value around.

Removing the member breaks anything that still names it. ProbeCatalog.ApproximateBytes probably has a case or table entry for Discovery, and any switch, label lookup or serialized value tied to it needs a look. ProxyInfrastructure remains in ProbeScope, so I should check whether anything still uses it. A test should pin down that auto-detect records a DnsQuery entry in LocalNetwork scope.